Checkbox rows on manual templates do not keep their value. A technician ticks or clears the box on a work order, but when the reading is loaded again it does not come back as it was saved. Checked should read back as 1 and unchecked as 0, including after the value is changed, so recorded results stay trustworthy.

In the helper's switch on `(t_RowType)row.nRowType`, `Checkbox` sits in the same case group as `Blank`, `ReportLabel` and `BoldLabel`. Those are display-only row types with no value to hold, so a checkbox is probably being handled as if it has no reading at all. A regular reading row stores its value as text, and a checkbox value of "0" or "1" fits that path. I plan to take `Checkbox` out of the label group so it falls through to the normal reading handling. I do not want to add a separate checkbox branch when the existing path should already cover it. Other switches on `nRowType`, such as the pass/fail logic, still need a look in case they make the same assumption.

The test has to cover both states, because an unchecked "0" could easily be dropped and come back blank. It should create a work order with an asset and an active `Checkbox` row. It then calls `SetReading` with "0" and checks that `GetReading` returns "0". Next it calls `SetReading` again with "1", passing the existing result id so the update path runs, and checks that `GetReading` returns "1".